Setting AutoCheck to false on a VRadioButtonBox before any items exist has no lasting effect. Radio buttons built later from the item list still auto-check. A form that sets the property in its constructor, before filling the box, should get the behaviour it asked for.

Today VRadioButtonBox.AutoCheck has no backing field of its own. The getter reads the first radio button and reports true when there are none. The setter only loops over the buttons that exist right now. So on an empty box the assignment goes nowhere, and when items are added and the buttons are rebuilt they keep the default AutoCheck of true. I will keep the value in a field that defaults to true. The setter still pushes it to the current buttons, and the getter returns the field. The code that builds buttons from m_Items probably has to apply the stored value to each new button, and that needs checking. The other way would be to infer the value from the existing buttons, but that cannot work on an empty box.

For the test, I extend the existing rebuild test. It sets AutoCheck false on the empty box, then adds an item, and the tap later replaces the items with "x" and "y". After that it asserts that every RadioButton in the inner container has AutoCheck false, which covers the buttons from the rebuild.